The folder tree's save and load code is hard to read and easy to break. A static field called `count` serves as the shared read cursor over the loaded lines, yet the method that reads them also has a local `count` holding a folder's child count. The two are told apart only by the class-name prefix. The save routine builds each line in a vaguely named variable and ends with an increment that does nothing. The wanted outcome is clearer names and no dead code, with the saved format and the loaded trees exactly as they are today.

When a tree is loaded, a static cursor named `count` walks the decrypted lines. Load resets it to zero, and the recursive reader moves it forward once before each child. That reader also declares a local `int count` for the number of children parsed from the line's count field. So inside one method, `count` means "how many children" and `Folder.count` means "which line am I on". Every field read is `data[Folder.count]`, and the loop test mixes the two: `i < count && Folder.count + 1 < data.Length`. Dropping the prefix once by accident would index the data by the child count and produce no compile error. That is the real hazard I want to remove.

I am renaming the static field to `currentLine`, not the local, because the static is the one whose meaning the name hides. It is a position in the line array, not a tally. The local really is a count and matches the count field it is parsed from, so it keeps its name. I will still write the static as `Folder.currentLine` at each use so that it stays visibly shared state. The reset in Load becomes `currentLine = 0`. No other logic changes: the check that the next line exists and is not empty, the loop bound, and the pre-increment before each child all stay as they are.

On the save side, GetSubFolderData builds one line per folder in a string called `myString`. I am renaming it to `line`, which says what it holds. I am also deleting the trailing `offset++`. `offset` is a plain value parameter, and the children already receive `offset + 1`, so incrementing it after the loop affects nothing. Removing it changes no output. It also stops a reader from thinking depth is tracked through that increment.

A few edge cases need care so behaviour stays identical. A missing or non-numeric count still falls back to zero through the try/catch, so the line is treated as a leaf. A file cut off early still stops the child loop when `currentLine + 1` reaches `data.Length`, leaving fewer children than the stated count. A null result from the loader still returns before the existing tree is touched. The cursor is still static and shared by every Folder instance. That is outside this cleanup, so I am not changing it here.

Related files get the same treatment. The hard-coded type strings "SYMBOL", "PORTFOLIO" and "PORTFOLIO_HOLDER", and the "Recycle Bin" data-type string, are replaced by shared constants. `sortDecent` becomes `sortDescending`, and a few vague locals get descriptive names. The public `SetRecycleBinfFullPath` has a typo and is renamed `SetRecycleBinFullPath`. Because it is public, I still need to search the project for every caller and update each one, or the build breaks.

A test should pin down the round trip. Build a tree shaped like the one in the reader's comment: a root with two children, the first of which has one child of its own. Save it, load it into a fresh root, and check that the names, order, nesting and every field match. Two more cases belong in the test. A truncated file should still yield the partial tree it yields now. A line with a non-numeric count should load as a leaf. Comparing saved output before and after the rename would confirm the format is unchanged.